The PDF rendering tests cover only a few report templates. The problem report and the price listing have no coverage, so a regression in either could go unnoticed. I want tests that check the problem report shows the named objects in its cells. They should also check that the price listing shows the currency and only the raw materials that have a price.

This test class already renders templates to PDF in a temporary folder and reads the text back with PdfText. It also checks that a failed render, such as TabelaMoedas written into a missing directory, throws. TemplateProblema and ListagemPrecos are not exercised. For the problem report, I plan to render the sample problem Amostra().A. I will then check that names like "Peixe" and "Proteina" appear, which confirms that cells show object names and not ids or type names. That those names come from sample A is my reading of the sample data and still needs a check.

For the price listing, the template probably looks raw materials up through Storage.MateriasPrimas. So I seed that with Milho and Soja keyed by Id, but price only Milho, at 0.25 in a PrecosLista with currency "GBP". The test should pin that "GBP", "Milho" and "0.25" appear and that "Soja" does not, since unpriced materials must be left out. Setting static Storage may leak into other tests, so I should check that nothing else depends on it. No production code needs to change.